When a routing step is set to run in several splits, GetNestingItemRouting is meant to return that step's indent once per batch, with each batch's share of the planned quantity and of its material quantities. Today every batch comes back with the quantities of the last batch. With a quantity of 5 in two splits, both entries show 3 and 7.5 of plate, when they should show 2 and 5, then 3 and 7.5. Planners then see the wrong batch sizes and material needs. Each batch should carry its own figures.

In the split branch, the loop runs once per batch. Each pass writes that batch's planned quantity and its proportioned material quantities (IndentMaterialNetQuantity, IndentMaterialFinalQuantity and the others) onto NestingHeadingDTOs[NHDArrayC]. It then adds that same object to LastMRDTOs. Every entry for the step is therefore one shared reference, and whatever the last pass wrote is what all of them show once the result is serialised. The comment says this outright: the same indent object is added again for each batch. The old test only looked equal because it used even batches of 2 and 5.

The fix is to add a snapshot of the indent on each pass instead of the live object. I see two ways to do that. One is to build a fresh indent for every batch, but the indent has nested arrays of details and materials, and copying them by hand is fragile. The other is a deep copy, and I take that route. I serialise the indent with commonFunctionFrameDAL.SerializeJson and deserialise it with Newtonsoft into a new IndentDTO. That copies the whole tree, including any fields added later. Both branches of the if/else need the change. Steps with Splits of 1 or less stay as they are. I still need to check that IndentDTO round-trips through JSON without losing anything, such as read-only or ignored properties, and the comment must stop saying "the same indent object".

The existing test should drop its note about the same indent appearing twice. A new test should set SPLITS to 2 on step 120911 with a quantity of 5. It should assert that the batches come back as 2 with 5 of plate and 3 with 7.5, followed by step 120912 with 5.